In the M10 document editor, saving right after typing can write stale text. The view model only gets the editor's text once the delayed syntax check passes. A save should write exactly what the editor shows. A timeout that fires after the document closes should not crash.

Today each edit registers a 600 ms timeout through TimeoutHelper. When it fires, it runs UpdateSyntaxErrors on the dispatcher. Only if XmlErrors is empty does it copy textEditor.Text into M10FileViewModel.FileContent. The save path pauses the watcher and then calls M10FileViewModel.SaveFileTo on whatever FileContent holds. So two cases lose edits: a save inside the delay window, or a save while syntax errors remain. Either way the file gets the last text that passed the check, IsChanged is cleared, and the user believes the edits are saved. I'll keep the syntax gate for live updates, because that is the view model's contract while editing. On save, though, I'll push the editor's text explicitly through Dispatcher.Invoke, since the save may not run on the UI thread. I'll also update the comment so the contract covers this save path.

Separately, the timeout callback can run after the document has closed and M10FileViewModel has probably been cleared. That would throw. I'll return early when it is null, the same way the Smali editor guards SelectionShading. A test should type text, save immediately, and check the file on disk. It should repeat this with invalid XML, which must also be written. A third test should close the document before the timeout fires and expect no exception.